The generated EBX type classes in FrostySdk.Ebx (the WSPersistenceCatalog currency, balance, crafting and bundle item types, among others) wrap every numeric argument of their class and field metadata attributes in explicit `(ushort)` and `(byte)` casts. This makes the attribute lines noisy and harder to read and review. They should use plain integer literals, and the metadata values read at runtime must stay exactly the same.

Right now every `EbxClassMetaAttribute` passes its first and third arguments as `(ushort)` and its second as `(byte)`, for example `(ushort)18468, (byte)4, (ushort)12`. Every `EbxFieldMeta` passes its type code as `(ushort)`, and the list fields cast their trailing size the same way, as in `(ushort)36`. The attribute parameters are probably declared as `ushort` and `byte`. If so, the casts add nothing: C# implicitly converts an int constant to a narrower integral type when the value is in range. All the values here are in range. The type codes, such as 24838, 24742, 8310, 24822, 24714 and 72, fit in a ushort. The alignments 4 and 8 fit in a byte. The sizes 8, 12, 16 and 24 fit as well. The offsets already use `u` literals (`0u`, `4u`, `9u`) and need no change.

The edge case is overload resolution. If `EbxFieldMeta` or `EbxClassMetaAttribute` has another constructor taking `int`, a bare literal could bind to that overload instead, and the stored values or flags could differ silently. I still need to check the attribute definitions before stripping the casts. The same cleanup has to cover every generated file in the namespace so the style stays consistent, including the list form with `typeof(...)`, `true` and the element size. A test should read the attributes back by reflection on a few types, for example `WSPersistenceCatalogCurrencySupport` and `WSPersistenceCatalogCurrencies`. It should assert that the type codes, alignment, size, offsets and element size are identical to before.